The explorer list code is split across several files of one partial class, and the files do not agree on what its methods are called. Event wiring, the reload callback and the filter and column-header code call names that do not match the methods they are meant to reach, so the list view does not build. Every call site should reach the intended method, with double-click activation, selection updates, the context menu, sorting, filtering and reload selection all working as before.

In this file the constructor wires the platform "MouseDoubleClick" command to ActivateCommand, the grid's SelectionChanged to _list_SelectionChanged, and the context menu's Opening to ContextMenu_Opening. The reload after a tree selection change calls SetListSelection inside the ReloadData callback before UpdateCommands runs. The other files of the class have the same problem. The column-header click and text-filter handlers call kjz and mul, fill calls uje, and the two places that look up a row for a mark use IndexOfMark and FindRowIndex. Those two look like the same lookup under two names, so they probably need to share one helper. I need to check the declarations before settling on it.

I will point each reference at the name the method actually has, and I will not add forwarding wrappers, because wrappers would keep two names for one method. The targets here are ActivateEvent, OnGridSelectedItemsChanged, CuF and EuT. The last two names are unclear, so I still need to confirm their signatures fit a context-menu Opening handler and a selection setter that takes the item to select. In the other files the calls become ReloadData, ShowColumnMenu and Empty, and FilterCalculate calls ReloadData in place of RefreshList. Behaviour must not change. Selection is still applied inside the reload callback, after the rows exist. A test should check that the project builds and that double-click activates a row. It should also check that a selection change updates the commands, that the context menu opens, that sorting and filtering reload the list, and that the marked row is selected again after a reload.